Promotion file handling has three problems. Looking up a promotion by its promotion id fails when no code is passed. A file type given without a leading dot, such as "pdf" instead of ".pdf", is not matched properly. Backup file names whose names contain more than one dot get their extension read wrongly. Each case should resolve the correct promotion and the correct file extension.

Right now the method that builds the physical path always calls tbWeb_Promocoes_Logic().DevolveRegistos with inCodigo. When a caller supplies only inPromocao and leaves the code at zero or below, the lookup probably returns nothing and we fall into the "no promotion" branch. I'll pass inCodigo when it is greater than zero and fall back to inPromocao otherwise. Callers that already pass a real code behave exactly as before.

In the file-listing method, the `tipo` argument is first checked for invalid file-name characters. After that it is used as an extension, but callers aren't consistent about the dot. I'll prepend "." when `tipo` is non-empty and lacks one, and leave null or empty untouched so the existing check still applies. In the loop over existing files, the extension comes from Split('.').GetValue(1). For "name.tar.gz" that gives the middle segment, and for a name with no dot it throws. Path.GetExtension returns the last extension including the dot, or an empty string. Whatever consumes extensionSplit later still needs a look, to confirm it expects the leading dot now. Tests should cover lookup by promotion id with code 0, tipo "pdf" versus ".pdf", and files with multiple dots or none.